The applicant interview data contract only offers its parm accessors (applicant id, location, start and end time, interviewer names and recid, applicant confirmed, recruiting id) in a two-argument form that takes a value plus a flag. Code that calls them the usual way, parmApplicantId() to read or parmApplicantId(value) to write, has no plain overload to bind to. We want ordinary getter and setter calls to work on this class, matching the other data contracts, so callers don't have to know about the hidden flag or pass it themselves.

Right now every data member on RALRANORApplicantInterviewDC is a pair of methods. There is a public parmX(_x, e) carrying the DataMemberAttribute with the member name ("Location", "StartTime", "EndTime", "InterviewerNameArabic", "InterviewerRecid", "ApplicantConfirmed", "InterviewerName", "RecruitingId"). There is also a helper with an unclear short name (bti, btj, btk and so on) whose value parameter is [Optional] and whose bool parameter is [Optional, DefaultParameterValue(true)]. parmRecruitingId, for example, reports its name through btt and then returns btq(_recruitingId, e). So the bool tells the body whether a value was really supplied. True means "just read". False means "assign".

The trouble is that the only public entry points need that flag. A caller that doesn't fill in optional-parameter metadata gets nothing to bind to for a zero-argument read or a one-argument write. That could be ordinary C# code written against parmLocation() / parmLocation(value), or probably a dynamic or reflective invocation. The other data contracts in the solution have the same gap and get the same fix. Their getter and setter shapes should stay consistent so any shared calling code sees one convention.

I'll add two thin overloads per member and leave the flagged method alone. The getter passes default(T) with true, and the setter passes the value with false. I'm not changing the existing signature, dropping the flag, or moving the DataMemberAttribute. That method is what the existing attribute-driven handling and the current callers rely on, and rewriting it would touch every body. Forwarding keeps every read and write going through the same code path. For value-typed members I use default(utcdatetime), default(long) and default(NoYes). The value is ignored when the flag is true, so any default works. btq, the helper behind parmRecruitingId, gets the same pair of overloads, following the same pattern.

Overload resolution needs care. Once parmX(string) exists next to parmX(string, bool), a one-argument call must bind to the new method. C# prefers the candidate that needs no omitted optional arguments, so it should, but I want to confirm there is no ambiguity. The flag direction also matters. The helper defaults e to true, which means "not supplied". A setter that accidentally forwarded true would silently turn every write into a read. The new overloads must not carry DataMemberAttribute. If they did, anything scanning for data members might see several methods under one name. At the first insertion point the new methods sit right after a closing brace and before an attribute block. I need to make sure those attributes stay attached to the method they already decorate.

Beyond this class, the same overloads are going into the other contract classes. That covers the applicant, application, attachment and source parms, plus parmIsCVRequired, parmApplicationStatus and parmTableId. Each member name needs the same treatment, including classes whose accessor names repeat across contracts, such as parmApplicantId, parmRecruitingId and parmPersonRecid. I'll still need to check any remaining contract classes for accessors that got missed.

A test should pin down these things:
- A fresh instance read through each zero-argument getter returns the type default.
- A value written through the one-argument setter comes back unchanged from the getter, for the string, long, utcdatetime and NoYes members alike.
- The setter returns the value it was given.
- Reflection still finds exactly one DataMemberAttribute per member name.
- A serialize/deserialize round trip of the contract gives the same field values as before.